The wrapper classes leak their GC handle. When a constructor's native call throws, the wrapper is abandoned and the handle it allocated is never released. The handle is also still held after the native object is torn down during disposal. This keeps wrappers from being collected. The handle should be released in every construction-failure path and on disposal.

Each constructor calls into native code inside a try block. On an exception, the catch suppresses the finalizer and rethrows. By that point `_gcHandle` has probably already been allocated to tie the managed wrapper to the native side. Nothing frees it, so the handle keeps the half-built wrapper reachable forever. The dispose path has the same gap. It switches on the memory policy to release or detach the native object, but it never frees `_gcHandle`. Because a live handle can root the object, the wrapper may never be collected at all.

I could free the handle in the finalizer instead. That does not help in the failure case, because the finalizer is suppressed there, and it may never run while the handle roots the object. So I free it explicitly in each constructor's catch, just before the rethrow. In dispose I free it after the policy switch, under `objectAssignerLock`, so this cannot race code that assigns or reads the handle. Every free is guarded by `IsAllocated`, which makes a repeated dispose or an early failure harmless.

Tests should check three things: a handle is released when construction throws, it is released on Dispose, and a double Dispose does not throw.